The acceptance tests and the editor helper are tied to the numbered job list in DESIGN.md. The class summary says "one test per job of DESIGN.md", each test name begins with a job prefix such as job02_ or job17_, and the editor's summary calls itself "the editor's part for job 17". This couples the code to a document's numbering. That numbering can change, and the coupling makes the names noisy. I want the tests and comments to stand on their own. Each test should be named only for the behaviour it checks, and nothing should point back to job numbers.

JobTests is a World subclass made up of Xunit facts. Each fact drives the game from the example's start and checks one behaviour: building mapA's objects, running into a wall and jumping it, dropping through a platform, rolling, climbing a ladder, the bow, coins and caps, the bat, the roof slime, falling blocks and treasure boxes, death and reload, the door to mapB, the cameras, menus, level buttons, pause, options, the splash flow and the tileset tools. Each method name today is a jobNN_ prefix followed by a readable sentence. The class summary names DESIGN.md as the source of that numbering.

The trouble is that the numbers only mean something beside that document. Several jobs have two tests: job02 covers the wall jump and the drop-through, and job07 covers the bat and the roof slime. So the prefix is not a unique key. It only groups tests, and the sentence that follows already says everything the test does. If the design document's list is reordered, split or dropped, every name and comment quietly becomes wrong. The Editor static class has the same problem, because its summary says it is "the editor's part for job 17".

I could renumber the tests to stay in sync, or move the mapping into an attribute or a trait. Both keep the dependency on DESIGN.md alive. I would rather drop the prefix completely and let the descriptive sentence be the name. Nothing in the test bodies depends on the method names, so this is purely a rename. The class summary becomes "one test per job the game does", which keeps the idea of a job without citing a document. Editor's summary keeps its description of running the tools' [ContextMenu] actions but loses "for job 17".

Edge cases are about uniqueness. Once the prefixes are gone, every remaining name still has to be distinct within JobTests, otherwise the compiler rejects duplicate overloads with identical signatures. The two former job02 tests and the two former job07 tests already have different sentences, so they stay apart. I also need to check that nothing selects tests by name. A test filter, CI script, or documentation that refers to job01_ and similar names would probably stop matching, so I should search the project for "job" followed by digits. DESIGN.md itself can keep its own list. That list just no longer has to line up with code identifiers.

Nothing else in the file changes. The helpers box, play, keys and selected, and the assertions, stay exactly as they are. The renamed methods keep their [Fact] attributes, so Xunit discovers the same number of tests. The only other edit I know is needed is the Editor comment. Beyond that, any other comments in the project that mention job numbers deserve a quick search.

No new test is needed to pin this down. The existing suite is the check: after the rename it should discover the same set of facts and they should all pass as before. A test that fails now would point to a broken name filter or a collision rather than a behaviour change. Listing the discovered test names once is also worth doing, to confirm no prefixes remain and that each name reads as a sentence about the game.